The static ConfigFile property never receives a value, so anything that reads it gets an empty result and cannot locate the configuration file. It should return the full config file path once the class is initialized, falling back to the temp directory when no home path is available.

ConfigFile is declared as a get-only auto-property with no initializer, and as far as I can tell nothing assigns it, so it stays null. The initialization routine already fetches PathHomeDir via helper.GetHomeVariable() and then handles the empty-home case. That routine is the natural place to fill in ConfigFile. It needs a private setter so only this class can write it. I'll call GetConfigFilePath(), which probably builds the name and falls back to the temp directory when the home path is empty.

I assign it right after PathHomeDir is read and before the empty-home check, so it is set whichever branch runs. A static initializer wouldn't work, because the value depends on PathHomeDir, which only exists at that point. I still need to confirm that GetConfigFilePath truly copes with an empty home path. A test should cover both a set and an empty home variable and assert ConfigFile is non-empty and points to the expected directory.